Several WMS windows need their behaviour pinned down. Each one relies on tab switching, option clicks in lists and trees, colour or checked state, or inline text.

- Double-clicking a row under a bottom tab in the consumable spec change window should open the matching stock-out order.
- Production, both from a new process and by quick-step from the process manager, should stop with "原料数量不足" when a material is short of stock.
- An owner ticked on its own should be saved for an employee and for a right group.
- A rights folder should show as checked when all of its rights are granted.
- The area picker should return province and city names.
- A floating static text on a print template should keep its text when saved.

These flows need tests so they cannot break without anyone noticing.

These flows cross several windows, but they share the pieces most likely to break when the UI layer changes how it renders and handles tabs, options and text. Inline tree editing already seems to have moved from an input element to a text run: the department and right-group tests now set "option[edit] > text" instead of an input. Anything that reads or writes text inside options or templates is therefore suspect. I want one group of end-to-end tests, under a heading for tabs, colours, options and text runs, that drives each window through the existing script helpers: Fresh, RunWith, Alerts, Clean and Screen.

For the consumable change window, the point is that selecting the tab panel consume_out_change_list and double-clicking a row reaches the right window with the right id. So I assert OPEN ConsumeStockOutWindow and the server call consume_stock_out_get_by_id with 41, the consumeio_id from the history row. If tab selection or the row lookup goes wrong, that id is what breaks.

The stock shortage has two entry points. In ProcessNewWindow the material needs 2 per unit, the count is 3 and there are 5 in stock, so the save must raise exactly one alert and must not call goods_process_insert. In ProcessMgrWindow the detail row asks for 2 with only 1 in stock. After quick-step, copying material numbers and producing, the same single alert must appear and process_step_quick_produce must never go out. The product rows carry 0000-00-00 dates, which the windows have to tolerate without raising other alerts. That is why I compare the whole alert list, not just look for the message.

For owners, I click an option in owner_list after switching to the owner panel through the tab strip, then save. For the employee, the loaded owner 1 is direct (is_group 0), and the expected import payload is only [[2,1]], followed by cfg_employee_owner_chg for employee 5. For the right group, owner 1 is already set, and the payload must hold both [[1,1],[2,1]] before cfg_right_group_owner_chg for group 1. The two windows build their payloads differently, and the test should pin each one exactly instead of normalising them.

The rights tree case checks derived state. goods_add is granted directly and goods_edit comes from the group, so the goods folder should render with state "checked" and oval "0". I read it through Screen on the option markup, so the assertion covers what the user actually sees, not just the internal data.

The last two cases are about data coming back out of windows. The area picker needs province 33 and city 3301 in the local database, so I insert them through LDB first. After saving, the dictionary passed in must carry the names 浙江 and 杭州, which shows that ids are turned into names on the way out. For the print template I load a template whose JSON holds a StaticText node with value Hello, open it by double-click, and save. The escaped value must survive into cfg_print_template_update. With text now held in text runs, an empty or missing value is the most likely regression, and this assertion catches exactly that.